The test-data version of the connect endpoint has to satisfy the same contract as the real client, now that the connect service is described by a shared interface. Today many of its feeds and intents declare named tuple elements (cinema, orderId, CategoryMenuId and so on), and those names conflict with the contract's unnamed signatures. The test endpoint therefore cannot stand in for the real one. Its signatures should match the contract exactly, and it should keep returning the same canned data for the same inputs, including which concession list it picks for a given category menu id.

The test endpoint builds its feeds and intents from the test data provider and mostly ignores the input. The property types, though, carry tuple element names: TicketingOrderHistory uses `int history`, WalletPass uses `cinema, name, orderId`, the scene-card intents use names like `cardType` and `titleId`, the concession feeds use `input, theatreId, CategoryMenuId`, and the MFA intents use `mfaToken` and `rememberDevice`. The connect contract declares the same members with bare positional tuples: `(ApplicationRequestData, int, string, string)` for ConcessionItemsByCategory, `(UserApplicationRequestData, string, string)` for SendMFAToken, and so on.

This class probably implements that contract. If so, the names become a compile problem. C# requires tuple element names in an implementing member's signature to match the interface member's names. A named tuple against an unnamed one is a mismatch, not a harmless extra. I could implement each member explicitly and keep the named versions as well, but that doubles the surface for no benefit. The clean fix is to remove the names from every member that has a counterpart in the contract, so the types line up exactly.

Only one body reads its input by name. ConcessionItemsByCategory compares `input.CategoryMenuId` against "0000000210" through "0000000213" to choose cocktails, beer or appetizers, with 212 and 213 both giving appetizers. Once the names are gone, that member no longer exists. The tuple is `(ApplicationRequestData, int, string, string)` and the menu id is the last string, so it becomes `input.Item4`. I need to be careful that it is Item4 and not Item3. Item3 is the category id, and using it would quietly send everything to the default branch. The comparison stays exact string equality, so the comment about leading zeros still holds. Every other lambda either ignores `input` or discards it, so removing names there changes nothing at runtime.

Some members keep their current shape. SetFavouriteTheatre and AcceptTicket are already unnamed. OrderTimeWindows still has `(UserApplicationRequestData input, string orderId)`, and I should check whether the contract declares it at all before deciding to leave it. The `{ get; }` members such as CreateOrder, AddItemToOrder, CancelTicketPurchase and SendMFAToken only change type. Whatever assigns them, probably a constructor or a default of null, still needs a look to make sure it compiles with the new types.

Outside this class, callers that pass named tuple literals still convert implicitly to the unnamed types, though the compiler may warn that the names are ignored. Anything that reads element names from these types will break and has to switch to positional access. I should search for that. The application endpoint contract keeps named tuples, so it is a separate matter and I will leave it alone.

For tests, the key case is ConcessionItemsByCategory. Passing "0000000210", "0000000211" and "0000000212" as the fourth element should return the cocktail, beer and appetizer data respectively. A differently padded id such as "210" should fall through to the default list. Putting one of those ids in the third position should not select that list, which confirms the branch reads the right element. Beyond that, assigning this endpoint to the contract type and calling a couple of members, such as WalletPass returning a one-byte array and SetFavouriteTheatre returning true, pins down that the signatures match and the canned behaviour is unchanged.